The role dialog in the security designer lets an edited role be renamed to a name another role already has. The duplicate-name check only runs when a role is created, so edits skip it. The OK button also closes the dialog with an OK result even when the duplicate warning appears, so a rejected name can still reach the caller. And the button's text key is being given an already-translated string. Editing should reject names that belong to other roles while still letting a role keep its own name, and the dialog should only report OK once the name is accepted.

Right now the OK handler copies txtName and txtDescription into m_Role. It then calls RoleExists only when m_bEditing is false. The reason is sound: an edited role's own name is already in tblRole, so the check would always match itself. The cost is that a rename during editing is never checked. There is a second problem. btnCreate has its DialogResult set to OK in the designer code, so clicking it closes the modal dialog with OK no matter what the handler does. Even for a new role, the STR_ROLE_EXISTS message box shows up, but the caller probably still sees OK.

To fix the check, I remember the role's name when the editing constructor loads it, in m_strOriginalName. Then the check runs when we are not editing, or when the name differs from that original. Comparing against the original name is enough. Asking RoleExists to exclude the current role's row would need changes to its query that I would rather not make here. RoleExists is an exact, case-sensitive match. A case-only rename such as changing "Admin" to "admin" therefore triggers the check, but it only fails if some other role is spelled exactly that way. For a new role the original name stays null, and the !m_bEditing half of the condition decides first.

For the dialog result, I set btnCreate.DialogResult to None and set this.DialogResult to OK myself in the success branch before Close(). The warning path then leaves the dialog open and does not report OK. I am also changing btnCreate.STR_ID to take the key "STR_OK" instead of the output of cydeNex.Language.GetString. That property probably expects a resource ID and does its own lookup, but that still needs a look. The sibling role dialog in the same namespace has the same edit-skips-the-check logic, so I am giving it the same original-name comparison.

Tests should cover four cases. Editing a role without changing its name closes with OK. Renaming an edited role to an existing role's name shows the warning, keeps the dialog open, and does not return OK. Renaming to an unused name closes with OK. Creating a new role with an existing name is rejected.